In level 6, once stage 5's space portal is open, leaving the cat alone until it dies makes the portal throw errors every frame. The death destroys the cat head, but the portal keeps checking its distance to it. Losing a fight while the portal is open should leave the portal standing and error-free, and a test should guard this case.

In portalController.Update, while checkingRange_bol is set, the portal measures the Vector2 distance from itself to rangeObject[0] and starts SpacePortalReached on the GameManager when that distance is under rangeDistance. rangeObject[0] is probably the cat head. When the cat dies, the head is destroyed, but the portal stays and checkingRange_bol stays true. The next Update reads rangeObject[0].transform on a destroyed object, so the log fills with errors. The smallest fix is to test rangeObject[0] for truthiness before taking the distance, using Unity's overloaded bool check, which also catches destroyed objects. I could clear checkingRange_bol on death from the GameManager side instead, but that couples the death path to the portal. A guard in Update covers every way the target can vanish.

For the test, I want the same setup as the existing round-trip test: level6 with a returning player, the item1 fight, then shooting until spacePortalObject appears. I'll move that setup into a shared helper so both tests use it. The new test then waits, checks that GameManager.catHead is gone, checks that the portal object still exists, and asserts that the run logged no errors. The wait of 20 is my guess at enough time for the cat to die, so I should confirm it reliably does.